The level-selection setup code is hard to read in two spots. The transform of the cloned template that gets recolored after the first section is held in a variable called `levelIconObjTrm2`. That name says nothing about what it points to, and the "2" suffix hints at a second icon that does not exist. In the three-star branch of the icon state switch, three single-use locals named "third", "forth" and "fifth" child are created just to turn on the star images. I want both spots cleaned up so the code says what it does. Behavior, colors and layout should stay exactly the same.

Right now the section-divider code takes `instantiateObj.transform` and stores it in `levelIconObjTrm2`. It then uses that to gray out the template. The root image becomes 130,130,130. The text under child 0, the three star images under child 1, and the text under child 7 all become 220,220,220 with alpha 225. A bit later, the same variable sets the root image to 90,90,90. The comment says the goal is for icons cloned later to get the darker look. The variable really means "the transform of `instantiateObj`", but its name suggests a second level icon. That makes a reader look for a first one. I'm renaming it to `instantiateObjTrm` so the name matches the object it wraps and the pairing with `instantiateObj` is obvious. I'm keeping it as a cached local rather than calling `instantiateObj.transform` on every line. It is used seven times, and one short local is clearer.

In the `case 3` branch, the code fetches `newIconTransform.GetChild(1).GetChild(0)`, `(1)` and `(2)` into three locals that are each used once, only to call `gameObject.SetActive(true)`. The names `thirdChildObj`, `forthChildObj` and `fifthChildObj` are misleading. They are the first, second and third children of child 1, not the third through fifth children of anything, and "forth" is misspelled. I'll inline the three calls so each line just activates one star. I could instead rename the locals to something like star1..star3. But since each is used once, inlining gets rid of the misleading names without adding new ones. I'm not changing the child indices, so the same objects get activated.

Everything else stays as it is. The color values, including the odd 225 alpha next to the 255 root alpha, are untouched. So are the `theMostUpPoint` and `parentRect.sizeDelta` adjustments by `verticalSpaceBetweenIcons - 50f`, and the star count, time text and `timeTxt.enabled` handling in case 3. Both renamed references are inside the same method, and the three inlined locals are confined to their case. So nothing outside needs to change. Still, I'll search the file for any leftover `levelIconObjTrm2` in case it shows up in a part I haven't looked at closely.

This is a pure refactor, so what needs checking is that the output is identical. A check in the scene should confirm three things. Icons in the first section keep their original colors. Icons after a divider get the 130/220 tinted children and the 90,90,90 background. A level completed with three stars shows all three star images, gets +3 in `starCount`, and shows the elapsed time formatted to one decimal followed by "s".